The action runner's API is hard to read. The current editing session is reached through a member called CsvService, which says nothing about what it is. The itemized progress runner is reachable under two names: the opaque g_2 and RunWithProgress. A "headless" flag is used in negated form. Callers across the codebase should use one clear, descriptive set of names for these members, so that code invoking progress dialogs or session services reads consistently and is easier to maintain.

In this signal-processing class, the runner is used in four places. The line sink is created lazily through CsvService?.k1_2 when an expansion mode is given. The status text around running a custom action list is set through CsvService.u2. The action list is run under an itemized progress dialog through g_2<int>, which returns the number of failed actions. Other callers reach what looks like the same runner through RunWithProgress. Having two names for one operation, plus a name like CsvService for what is really the active session, makes the code misleading. I want to rename the members, not wrap them, because aliases would leave the confusion in place. CsvService becomes ActiveSession, and both g_2 and RunWithProgress become RunItemized. In other files the inverted IsHeadless checks also become IsInteractive, with every condition flipped to keep the same meaning.

This should be a purely mechanical rename. The null-conditional access when building the line sink stays. The u2 calls keep their plain member access and their arguments, and the RunItemized call keeps the same title, error handler and action-name array. k1_2 and u2 have unclear names, but I leave them alone here. Every call site has to move together, including the platform wizard, workspace import, package installer and Xilinx project code, or the build breaks. The compiler is the main check. A test should still confirm that the failed-action count and the status text behave the same.